Any network change, such as a peer joining or leaving, the client list arriving, or found sessions changing, rebuilds whatever generated menu happens to be open, even when that menu shows nothing about peers or sessions. Only the menu that actually displays the changed data should refresh.

Today every network event in TTMenuActionBootstrap calls TTGuiMenuBuilder.RequestDynamicRefresh with no argument. That reopens every active, enabled builder that has a non-null CurrentPath at that path. So a peer connecting while the user is deep in an unrelated menu still rebuilds it and can reset its scroll position. The refresh is fine; the problem is that it has no target. I give RequestDynamicRefresh an optional path and rebuild only builders whose CurrentPath equals it. A null path keeps today's broad behaviour for any other callers, which I still need to check. Peer changes in SetPeers target "share-deck-item", and EventFoundSessionsChanged targets "network".

I am matching the path exactly, not by prefix. A submenu below those paths will not refresh, so I should confirm that nothing deeper shows peers or sessions. These strings must equal the real menu paths, or no refresh happens at all. Tests should check that a builder open at a matching path is reopened, one at another path is left alone, and a null path still refreshes every active builder.